The input runner treats any `Type.Method` line as a button press, so a script can call the methods that only the store's purchase success and restore should reach: `UIShopCoin.BuyIAPProduct`, `UIShopCoin.AutoRestore` and `PanelButton.RemoveBtnNoAds`. A run could then credit suns or remove ads with no purchase at all, which no real button can do. Those lines should be refused with a clear warning and leave the save untouched. The shop test should also check the prices the game itself shows, not a price from the store.

Today `Act` falls to its default case for any token with a dot. It splits at the last dot and hands the type, method and arguments to `Engine.Press`, the same as a button's onClick. There is no distinction between what a button wires up and what the controller calls after the store answers. So `UIShopCoin.BuyIAPProduct wee_sun_2` on stdin adds suns, and `PanelButton.RemoveBtnNoAds` sets the no-ads flag, though the store has declined. I can't block these inside `Engine.Press` or make them non-public. UnityIAPController's ProcessPurchase and RestorePurchases still need to call them through the normal path. The refusal therefore belongs at input only. I'll keep a small list of the exact `Type.Method` names and check `p[0]` against it before pressing. A match logs "is the store's answer, not a button" as a warning and returns. Matching the full name means other methods on `UIShopCoin` or `PanelButton`, such as `ButtonBuy`, still work. The header comment describing the input format should also say these names are excluded.

The shop test should feed all three names and assert the warning appears exactly three times. It should also assert the purchase still fails with PaymentDeclined, no ProcessPurchase runs, and the save keeps `SunCoin` at 0 and `_IsNoAds` false. For prices, I'll read `UIShopCoin._NoAdsValue` and expect 2.99$, the game's own price. That replaces asserting a localized price the store doesn't supply.